When a term is deleted with SharePoint's own term store manager, the other terms keep its id in their parent, child and related lists. After that, saving parents, children or related terms for one of those terms in Grasp fails, so users cannot clean up or edit the links. Grasp writes should succeed and drop the links that point to terms which no longer exist.

In the term tools, removeParentGUID, removeChildGUID and removeRelatedGUID look up the other term with TermStore.GetTerm and pass the result to the overloads that take a Term. If the term was deleted outside Grasp, GetTerm returns null. The id is still stored in the custom property of this term, so the update handlers try to remove it, and the null then goes into code that needs a real term. I could filter out the dead ids in GraspAjax before it works out what to remove. But then the stale id would stay stored on the term forever. It is better to handle the null in each string overload and call removeValue on this term's own "parent", "children" or "related" list. For the child case, removeParentGUID(c, t) would normally edit the child. With no child left, only this side can be fixed.

The test should pin down each path. It deletes Dog and then updates the children of Dog's other parent. It clears Cat's related terms, then deletes Mammal while it is Cat's parent and rewrites Cat's parents. Each call should report success. Afterwards Cat's parents, its related terms and the children of its SharePoint parent should hold no leftover ids.